Several test classes each keep their own private copy of the code that calls an ASMX web service over SOAP in a browser session. The copies have drifted: some fail on a SOAP fault and some do not, and one returns null when there is no result. I want one shared way to make these calls so every test behaves the same and a fix only has to be made once.

In this file, Soap builds the envelope from name/value pairs, encoding each value. It posts to service/ReportService.asmx with a SOAPAction header, asserts the reply has no soap:Fault, and returns the decoded text inside the method's Result element. Other test classes carry near-identical copies. Two take the service name, two skip the fault check, and one returns null when the Result element is missing. The plan is one method on Browser that takes the service, the method and the pairs, and every class calls it. A base test class would also work, but the browser already owns the Client and BaseUrl that the call needs.

Here I keep the private Soap wrapper and have it forward to the browser with "ReportService", so the call sites stay as they are. System.Net.Http and System.Text are then unused here and can go; Regex and WebUtility may still be used elsewhere, which I need to check. The merged version has to pick one behaviour. A fault check would now cover the consolidation tests that never had one, and a missing result gives either null or an empty string. I need to check those callers still pass, and a test should pin down a decoded result and a failure on a fault.